The fish-collection timer in CollectFishController is hard to follow. The field that holds the tick length is named `time`, which reads like elapsed or current time. The intermediate value in the recovery calculation is named `temp`, which says nothing about what it holds. Anyone reading or tuning the recovery logic has to work out what each value means before they can trust the overshoot handling. Please give these values self-describing names and keep the doc comments in step with them. Behaviour must not change at all.

Today the coroutine calls Calculation and then waits `time` seconds. Calculation computes `temp = mRecoverTime - time`. If `temp` is positive, it just decrements mRecoverTime. Otherwise it awards a fish. In that branch, when `temp` is above `-time`, it sets mRecoverTime to `mIndicatorTime + temp`. When `temp` is at or below `-time`, it adds `(int)(-temp/mIndicatorTime)` extra fish and sets mRecoverTime to `temp + (overTimes + 1) * mIndicatorTime`. The logic is fine. The names are the problem: `time` collides mentally with Unity's Time and with elapsed time, and `temp` hides that it is the time left after this tick, possibly negative.

I'll rename the private field `time` to `tickInterval` and the local `temp` to `remainingTime`. That doesn't match how the summary comments currently describe them. I'll also update the class and method doc comments so they say `tickInterval` instead of `time`. I'm not restructuring the branches, even though `else if(remainingTime <= 0)` is redundant after the `> 0` check and could be a plain else. Keeping the conditions exactly as they are makes the rename easy to verify.

The field is private, so nothing outside the class can reference it by name. It is a non-serialized private float initialised to 1, so renaming it shouldn't lose any Inspector value. Any existing test should still pass unchanged. A useful one would pin the worked examples in the comment, using a tick interval of 1 and an indicator time of 10. A recoverTime of 0.5 should become 9.5 with one fish. A recoverTime of -25 should give three fish with 4 left.